Trail pieces spawned behind a moving display element don't get a proper lifetime. Their expiry comes from DW_2, an unclear value that doesn't read as a duration. Each trail piece should expire after a fixed, short time of 0.35 seconds, so trails fade consistently.

Where a trail piece is spawned, the code builds a Rectangle from the source element's current location and the tile size. It then calls add_disp with DW_2 in the expiry argument. The comment admits DW_2 is being passed as the expiry, but the name says nothing about time. Whatever it holds is probably not the intended trail lifetime, which makes trails linger or vanish unpredictably. The fix is to pass the lifetime directly as 0.35f and rewrite the comment to state it in seconds. I'd rather not redefine DW_2, since it may be used elsewhere for other purposes, and that still needs a look.

The returned slot handling stays the same. When every slot is busy, add_disp returns 0, and the code then writes world and showing_rot into disp[0]. I'm leaving that as is here. It's worth checking that add_disp treats its expiry argument as seconds and not frames. A test should pin down that a spawned trail piece is removed after about 0.35 s of simulated time.